Several admin chat flows misbehave with unusual input. A department name containing markup shows as live markup in the bot's summary instead of as text. An uploaded avatar whose name contains path parts or quotes can end up outside the bot's image folder, both through the upload page and through a direct call to the update endpoint. Removing a user's access to one flow also takes away the parent node, even when the user still has another flow under that node. Pasted user lists with stray spaces or blank lines are not handled cleanly. The tests should cover all of these.

The integration tests drive these features through the chat, using `Answer` with scripted replies, and then check the database and disk. Today the edit test uses only plain names like "Bot Editado" and "foto.png". The access tests send a tidy "second_user\nnadie" list. The removal test gives the user a single flow under the node. None of these inputs reach the cases that fail. The server side is being changed elsewhere to encode the chat fields it echoes (`WebUtility.HtmlEncode` on Department, Area and Description in `Update` and on the sent name in `Create`) and to escape the user's own message. The tests need to use input that shows the difference.

For editing, I split the long `Answer` call so the department step stands on its own. I send "Bot <b>Editado</b>" and expect "Departamento: Bot &lt;b&gt;Editado" in the reply. The raw value must still be stored as typed, so the final tuple compares Department to "Bot <b>Editado</b>". Encoding is for display only, and the stored value stays unchanged.

For the upload, I build the content disposition by hand with `FileNameStar = "../foto\".png"`. That is the only way to get a file name with path segments and a quote past `MultipartFormDataContent.Add`. Two outcomes should hold. The file lands in the bot's folder as `foto".png`, so only the leading path part is dropped and the quote survives. The reply shows `foto&quot;.png`, which is the encoded form. The avatar column should hold `foto".png`. I also post straight to `/api/Chats/Update` with `PostAsJsonAsync` and an `UploadesFiles` entry named "../../fuera.png". Then I check that `fuera.png` exists under the bot's folder. That pins the rule at the endpoint and not only in the upload page. It needs `System.Net.Http.Json`.

The duplicate check in create sent "Otra" twice. I now build the table with two answers and append a row holding only one cell. That row should count as an empty answer and not break the parsing, and the "ya fue creado" reply still has to come back. The grant test sends "second_user \r\nnadie\r\n\r\n". A trailing space and CRLF line ends must still match second_user. The reply must contain "<br>nadie<br><br><br>le gustaria". That pins how the unknown-name list and the blank lines come out before the follow-up question. I should check this exact string against the grant code before relying on it.

For removal, I add a sibling flow "Flujo R" under the same node and grant access to it. After removing "Flujo Q", the user should keep the node and the sibling, so I compare the remaining access rows to those two ordered IDs. Then I remove "Flujo R" through the same conversation, answering "Si" to go again. Only then should the count reach zero, which shows the node goes when the last flow under it goes. The server logic for this probably lives in the access-removal controller, and it still needs a look.

Other tests cover the rest of the server change. These include an unknown option returning "No encontre una respuesta" and a download route that escapes its folder returning NotFound. These test edits only pin the observable behavior: what is stored, what is shown, and where files land.